A few local variable names in the scripting UI no longer say what they hold. In the result-update path, the flag for manual evaluation (auto-evaluate unchecked) is named as if it meant a beta mode. In the completion-popup sizing code, the flag that records whether the description had to be cut to fit is named as if it were about a duplicate. Readers get misled about what these conditions guard. Please rename them so each name states its meaning. Behaviour must not change at all. This is part of a small readability pass across the scripting UI.

In UpdateResult, the flag is set from `AutoEval.IsChecked.Value == false`, and the comment next to it already calls this the alternate evaluation mode. The flag feeds `forceReevaluation` (together with `!startup`) and decides whether a failed evaluation makes us call AdjustSelection to scroll to the error. The name `isBeta` hides all of this. Someone reading `err.OK() == false && (isBeta || startup)` cannot tell that it means "the user asked for evaluation by hand". I'll call it `isManualEvaluation`. I'll also reword the trailing comments so they say manual evaluation rather than beta, while keeping the note about manual intervention and Alt-P.

In the completion layout code, `dupOvershoot` becomes true in two cases. When the popup sits above the line and would spill past the top, or sits below and would pass the bottom of the client area, the description's Height is shrunk. The flag then decides whether the full description appears as a wrapped tooltip. What it really records is that the description was truncated, so `descriptionTruncated` fits. I'm deliberately not touching the height arithmetic or the conditions. That includes the downward branch, which subtracts from `calcEditorHeight` even though its test compares against `clientArea.ActualHeight`. Questions about that belong in a separate change, not in a rename.

Nearby files get the same treatment: `index2` becomes `rowIndex`, `v` becomes `visibleParameters`, and `missingScriptItems` becomes `problemScriptNodes` to match GetProblemScriptNodes. All of these variables are local, so a compile confirms every use was renamed. Nothing about behaviour should shift. Manually triggering evaluation with auto-eval off should still force re-evaluation and jump to the error. A long completion description near an edge should still be cut and shown as a tooltip. Existing UI checks should pass as they are.